In the click handler that writes a Rektangel's dimensions to TbxLog, the width is first copied into a separate local variable, while the length is read straight from the object. The first log line should be built the same way for both values, so the handler is more consistent and easier to read. The output text must not change.

The handler clears TbxLog and creates a Rektangel with 10f and 20f. It then copies r.Bredde into a local float named bredde, and the only use of that local is in the first log line. On that same line, r.Længde is read directly from the object. Both values are formatted with "F2". The local adds nothing: it is read once, immediately, and the object is not changed in between. Mixing the two styles on one line just makes the reader wonder whether the copy matters.

I will remove the local and read r.Bredde inline, so it matches r.Længde. Keeping the local and adding a matching one for Længde would be more code for no gain. The output stays the same, still "Bredde:" followed by the width in F2 formatting. The comment about F2 versus default float formatting still holds, and nothing else in the handler refers to bredde. A check could confirm that the first line still reads "Bredde:10.00 Længde:20.00", allowing for the culture's decimal separator.